Selecting a SHOUTcast genre whose name contains characters such as '&', '#' or '+' returns the wrong stations or none at all. The genre is pasted into the station query unescaped, so those characters break the query string. Such genres should load their own stations. Also, the genre and station downloads leave the WebClient and its stream open when loading or parsing throws, and they should not.

Right now GetStations builds the request as stationList+genre and passes it to WebClient.OpenRead with no escaping. An '&' in a genre name starts a new parameter, '#' cuts the rest off as a fragment, and '+' is read by the server as a space. The server therefore gets a different genre than the one the user picked. I will run the genre through Uri.EscapeDataString before appending it. That encodes every reserved character, which is what a single query value needs, and Uri.EscapeUriString would leave '&', '#' and '+' alone. This needs a using System directive. The genre-list fetch has no user value in its URL, so it needs no escaping.

In both methods stream.Close() only runs on the success path. If document.Load or the parse throws, the bare catch returns, and the WebClient and the stream are never closed. Nesting using blocks for the WebClient and the stream fixes that on every path, and the return can sit inside them. The other preset-writing code needs the same treatment and is getting it alongside. A test should request a genre containing '&', '+' and '#' and check that the requested URL holds them as %26, %2B and %23. Plain names should pass through unchanged.